HtmlLabel should render its markup through the project's own HTML layout engine, so lists, tables, colours and alignment display properly. It should also build cleanly whether or not the licensing services assembly (C1.Win.ImportServices) is part of the build.

Right now, when content refreshes, the label calls `_html.CreateForTag` with either the label's HTML or "&nbsp;" when that HTML is empty. That call looks like the factory for child elements inside the new element hierarchy. It is not a way to load markup into the body. The body parses text when its `Html` property is assigned, as the paginator does with `body.Html = html`. So I will assign `_html.Html` with the same choice. The "&nbsp;" fallback keeps an empty label from collapsing to nothing, and the `HasAnimatedImages` check that follows stays as it is. The image map is still assigned to `Attributes` before parsing, so images in the markup resolve.

`CheckLicense` currently calls `Licensor.Instantiate`. I will route it through `ProviderInfo.Validate` when `IMPORT_SERVICES` is defined. When it is not defined, it throws a `LicenseException` for `HtmlLabel`, because no validation stack is present. Tests should cover several cases. Markup with an ordered list or a table should produce laid-out children. Empty text should still render the non-breaking space. Animated images should still start the timer. Without the symbol, `CheckLicense` should raise `LicenseException`.